The campaign features smoke test no longer builds. The scenario action kind it uses to place the forecast and hazard markers when the first stage begins was renamed in the scenario model. The test needs to use the current name so the smoke suite compiles and keeps checking those markers.

Right now the smoke test adds two markers, "forecast" and "hazard", to `definition.Stages[0].OnEnter` using `ScenarioActionKind.Discover`. The scenario enums have been renamed across the project. Other callers are moving to new names too: `AllowElement` becomes `GrantElement`, `Conversation` becomes `Comms`, `DestroyTeam` becomes `ClearIsland`, and `ElapsedTime` becomes `Elapsed`. The marker-placing action is probably now `AddMarker`, so the old member no longer resolves.

The fix is to switch both actions to `ScenarioActionKind.AddMarker` and change nothing else. The marker ids, labels, and the "exactly 2" active-marker expectation stay as they are. I should confirm that `AddMarker` keeps the same semantics as the old kind, placing the marker on stage entry without any right-click. If it does, the smoke test's existing checks still pin down that both markers appear immediately, and there are exactly two of them.